The expense test class is misnamed in practice. Besides the Expense screen, it also holds a test that times a task on the main screen: start, choose client and project, done, stop. That test belongs with the other main-screen tests. Separately, the data-level tests are being cut back to the unpaid entries and totals that the main screen and Invoice read. That cut drops the only check that a listed expense's follow-up flag comes back as "-1". The expense tests should cover only the Expense screen and should still catch a regression in that listed flag.

Right now the expense test class's summary says it covers both timing a task on the main screen and the Expense screen. It contains StartDoneAndStopTimeATaskOfTheChosenClientProjectAndTask. That test adds a project and an expense, opens Form1, and drives btnStart_Click, btnSelectionDone_Click and btnStop_Click. It then checks the project info label, the expense total label and the one resulting time log. Nothing in it touches the Expenses form. I am moving it whole into the main-screen test class. There it starts with its own App.FreshDatabase() call, because it relies on the seeded test clients, and that class's constructor probably does not reset the database the way this one may. Here I delete it and narrow the summary to the Expense screen filled through ExpenseUI.

The data test class is shrinking. ExpensesAreListedWithTheirNamesUpdatedAndDeleted goes away, and with it the assertion that ListExpenses reports ExpenseFlagFollowUp as "-1". I would rather not lose that. The best place for it is SavedExpensesAreListedAndATappedOneIsLoadedUpdatedAndDeleted. That test already saves two expenses through the form and reads the shown list with ShowLogs and App.Column. It checks the ClientName column in order, TestClient2 then TestClient1. I add a matching assertion that the ExpenseFlagFollowUp column reads "-1" for both rows. That pins the flag as the screen actually shows it, not only as the data layer returns it. The expected value relies on how the Save helper fills the follow-up setting, so I should confirm that before trusting the "-1" for both rows.

The remaining edge is ordering. The column comparison is positional, so it depends on the same sort the ClientName assertion already relies on. Because both rows expect the same value, the sort does not affect this check.